The namespace torneTec.CmnDSValueAccess is full of small redundancies that static analysis keeps flagging. There are variables declared with a throwaway initial value and then assigned again on the next line. There is a self-assignment of cycleTimeMS. There are locals and counters that are computed but never read. These warnings bury real ones and make the code harder to read. The wanted outcome is a cleanup that removes this noise without changing behaviour anywhere.

In this file the constructor sets cycleTimeMS with a doubled assignment, `this.cycleTimeMS = this.cycleTimeMS = DSCCANMMBusDaqConfig.MaxCycleMS`. The inner assignment is pointless. It assigns the same value twice and reads like a typo. In the three init paths for the dsCAN, dsLin and dsFlx APIs, `int result` is declared as 0 and then overwritten right away by the return value of initForDsCanApi, initForDsLinApi or initForDsFlxApi. The 0 is never observed. Folding each one into a single initialized declaration is a safe fix. The value that reaches the `if (result == 0)` checks is the same.

The sibling files have the same pattern, so I clean them up together. Declare-null-then-assign pairs for DSCValueAccessConfig and IVDVariableDescription become single declarations. The `result` temporary around stopReplay becomes a direct return. The unused counter `n` goes. In the regression code, `tmp` receives xmean and ymean and is never read. Before dropping those two calls I need to confirm that xmean and ymean have no side effects, such as caching. They take `1 + Count()` and are probably pure, but updateOffsetAndSlope runs right after and may depend on them, so this needs a look. I would rather not just rename `tmp` to a discard, because that keeps dead calls around.

No behaviour should change, so tests should pin down outcomes, not structure. After construction, cycleTimeMS should equal MaxCycleMS. The CAN, LIN and FlexRay init paths should still branch on a zero versus nonzero result. The regression offsets and slope should be unchanged for a known input sequence.